The adapter code that maps entities to data contracts is full of redundant explicit casts. Examples are casting dc to EntityDataContract before setting audit fields, and casting Transform results to types they already have. The casts hide real type mismatches and make the mapping harder to read. Remove them without changing behaviour.

In this Tendering mapping, the two Transform methods call SOAAdapter.SetAuditFieldsInDataContract(ent, (EntityDataContract)dc) before copying the business fields. The comment says the cast targets the common base type the helper accepts. If dc's type already derives from EntityDataContract, this is an upcast. An upcast always succeeds, and the compiler does it implicitly, so the cast adds nothing. Nor would it guard anything: if dc ever stopped deriving from that base, the cast would fail to compile just as the plain argument would. Passing dc directly keeps that same compiler check.

The same cleanup is wanted in the sibling adapters. There, redundant CustomList<…> casts on Transform results, Func<…> casts on method groups, and some casts of dc to its own generated type are to be dropped. I should check that each data-contract type here really derives from EntityDataContract. I should also confirm there is no SetAuditFieldsInDataContract overload that would resolve differently without the cast. A build is the main check. A round-trip test that audit fields arrive in the data contract would confirm behaviour is unchanged.